Several local variables in the scanning code carry numbered placeholder names that say nothing about what they hold. In the properties grid the two cells of each row are called cell1 and cell2. In the page drag-and-drop renumbering, the target path is called newFileName1, and it is used the same way in two separate blocks. Similar names appear in the PDF/TIFF saving, the file-name padding helpers and the PDF loading code. The locals should be renamed to say what they contain, so the renaming logic is easier to follow and review. Behaviour must stay exactly the same.

Right now the properties grid loop builds a bold DataGridViewTextBoxCell named cell1 from each key and a plain cell2 from each value, then adds both to a row. The drag-and-drop code handles pages in two blocks. The first works on the dragged-from document. It computes newFileName1 as a three-digit, index-based name in the document directory. If that differs from the page's current path, it replaces it with the result of checkForExistingFile. Then it renames the file and updates page.FilePath and page.FileName. The second block renames a temporary file in the drop document to a free name from checkForExistingFile. The code works. The trouble is only readability: the "1" suffix suggests a second, related value that never appears, and cell1/cell2 hide which column is the name and which is the value.

I'm going to rename by role rather than restructure anything. The cells become nameCell and valueCell, which matches the Key/Value they are filled from. For the path, the choice that fits is renumberedFileName, because in both blocks it is the file name the page ends up with after being given its new index. I considered pulling the repeated rename-and-update sequence in the two drag blocks into a helper, since the code clearly suggests it. I'm not doing that, because the two blocks differ. The first keeps an already-correct name unless checkForExistingFile is needed, and renames from oldFileName. The second always asks checkForExistingFile and renames from tempName. Merging them would mix a behaviour question into what should be a pure rename.

The related files get the same treatment so the naming is consistent. tempPath1 and tempPath2 in document saving become pdfPath and tiffPath. strPom1 in the padding helpers becomes newName. fs1 in the PDF loader becomes fs. The comments there describe quirks that I am deliberately leaving alone: negative numbers get "00" in front, numbers of 1000 and above return an empty string, and files must be under 2 GB because the length is cast to int.

For edge cases, the only real risk is a missed reference. A leftover newFileName1 in either block would not compile, because each block declares the variable locally. The same is true of the cell and stream locals. Each rename has to cover every use inside its block: the comparison against oldFileName, the checkForExistingFile reassignment, RenameFile, and both page property assignments. I also need to check that the new names don't shadow a field or another local in the enclosing method. The method probably already uses names like page, node and index, but renumberedFileName and valueCell look unlikely to collide.

No new test logic is needed, but existing behaviour should be pinned down. A drag reorder should still produce files named by the three-digit index in both the source and target documents. A page already at its final name should keep that exact path. The properties grid should still show bold names in the first column and values in the second. A successful build plus these checks confirms that nothing changed except the names.